On the profile screen, the confirm button inside the phone-number update panel has the same name, "btnUpdate", as the profile button that opens that panel. Lookup by name is ambiguous, so tests must dig into the panel to click it. The confirm button needs a unique name.

Right now the setup code wires UpdateOnClick to a button named "btnUpdate" found under p.UpdatePhoneNumber. The tests click "btnUpdate" on info to open that panel, and then have to search UpdatePhoneNumber's child Buttons for another "btnUpdate" to confirm. Two buttons with one name under the same info hierarchy means Click(info, ...) probably cannot pick the confirm button reliably. I'll give the confirm button its own name, "btnCapNhat", which fits the Vietnamese names already used nearby, such as LichSuGiaoDichPanel. I'd rather do that than add scoped lookups to the helpers. I'm only changing the name that Ui.Button binds to, and the button still lives under UpdatePhoneNumber. The panel's layout probably has to name the button to match, so I still need to check that.

Tests should then use Click(info, "btnCapNhat") directly. Two things should stay true. An invalid number such as "091234" shows Notify with "Vui lòng kiểm tra lại số điện thoại!!". A valid "0912345678" shows the success dialog, closes info, and updates txt_phone.